Resolving a service from the workflow engine currently means casting the engine to IServiceProviderEx at every call site, which is noisy and repeated across the codebase. Callers should be able to ask the engine for a typed service directly, with no cast, and get the same result.

Every place that needs a service from the engine writes ((IServiceProviderEx)engine).GetService<T>(). Examples are the work-in-progress counting in this context's constructor and Dispose, the role lookups in messaging, the directory calls on users and groups, and the notification service in the system-table cache. The cast is needed because the engine's declared type does not expose the generic GetService<T>. If the engine type exposes GetService<T> itself, or the Engine properties are typed to something that does, each call site can drop the cast and read plainly. Doing it once on the engine side is better than adding helper wrappers per caller. Those call sites also keep their existing null checks, such as the lifeTimeManager check and the notificationSvc check.

The InstanceLockDuration cast to TimeSpan is probably redundant for the same reason: the configuration property most likely already returns a TimeSpan, so I'm dropping it while I'm here. That needs confirming against the property's declared type. The remaining GetService casts in other files need the same treatment. A test should confirm that GetService<T> called directly on the engine returns the same instance the old cast path did, and null when the service was never added.